Bills adjustments made through the voucher header's Bills Adjustment button are lost. The dialog stores its settings under a key that the save does not read, so nothing persists. The header's adjustments must save and come back on reopening, and row-level ones must keep working.

Right now the constructor of FBillsAdjustments sets _bacolName to FCols.BBA. When OK is clicked, it writes _configData onto _rowData under that key. The existing comment assumes the config always belongs on the voucher row under BBA. When the dialog is opened from the header, though, the save probably looks for BillsAdjustment. So the header's config is written where the save never looks, and it gets dropped. I'll default _bacolName to FCols.BillsAdjustment and rewrite the comment: the config lives on whatever opened the dialog, under that opener's button key.

I could instead make the save read BBA. That would merge header and row adjustments under one key, so I'd rather not. The risk is row-level openers. They still need BBA, so I have to check where _bacolName gets switched for a row opener, or have the caller supply the key. Tests should cover three things. A header adjustment confirmed with OK must reach the saved data and restore on reopening. A row adjustment must still be stored and restored under BBA. Neither one may overwrite the other.